The period check and the cash-parameter loader in the Params controls still query through the old Sorgu helper from ObredexCommon, passing parameters as name/value pairs. The rest of the code is moving to the project's shared positional query runner, which now lives in the Obredex.SQL namespace. These controls should use that runner too, so there is one data-access path and the ObredexCommon SQL import can be dropped.

Today DonemKontrol reads DONEMBASTAR, DONEMBITTAR and DONEMKAPALI from DONEM, filtered by DONEMMODUL. It calls Sorgu.Tablo with a named pair, "@MODUL" and CInt(modul), then keeps the rows whose range contains the date. A null, DBNull or blank date falls back to Today. The Kasa property lazily loads KASAPARAM through the same helper, with no parameters, and reads the first row. The shared runner binds values to @E0, @E1 and so on, in the order they are passed. It does not take name/value pairs, so the DONEM query has to use @E0 in place of @MODUL, with CInt(modul) as its only value. The KASAPARAM call needs only the new call target. I am not adding a wrapper that maps named pairs onto positional ones, because the Yetki check is moving to the same direct, positional style and I want the code consistent.

Once the ObredexCommon.Obredex.SQL import is gone, the bare Tablo call has to resolve to the runner in Obredex.SQL. I still need to check that it does, probably through a module or a project-level import, and that Islemler.Command is the right type for it. With a single value, ordering is trivial here, but any query that later gains parameters must keep the placeholder order in line with the argument order. A test should cover three things: DonemKontrol picks up only the periods for the given module, a blank date is treated as today, and Kasa still fills KasaParametre from the first KASAPARAM row.